Removing an extension ward whose object is not loaded should drop the vanilla ward's build cost where it stood, but nothing drops. Also, a piece that turns up twice during cleanup can be handled a second time. Both should be fixed so that refunds happen exactly once.

Today DropExtensionVanillaResources asks ZNetScene for a prefab named "piece_protect". The vanilla ward prefab is "guard_stone", so the lookup most likely returns null, the method takes its prefab == null branch, and no recipe cost is dropped. The fix is to use the correct prefab name. I won't add a fallback or search over prefabs, because the name is fixed and a quiet fallback would only hide the error again.

In the cleanup loop, the check for a WearNTear is combined with !toDestroy.Contains(wnt). When the same WearNTear is reached a second time, the whole condition is false, so the continue is skipped and the object drops into the generic code below. That code probably destroys it or drops its resources again, even though WearNTear.Remove already does both. I'll split the two checks. Any object that has a WearNTear always continues, and it is added to toDestroy only once. Tests should count the dropped items with the Drops helper. A single unloaded extension's cost should appear once near its position, and a piece reached twice should not be refunded twice.